Two local variables in the print handlers have names that say nothing: `pickOrders2` holds a single pick-order id for the picklist print, and `flag` holds whether the selected orders use PDF logistics. Readers have to trace their origins to understand the code. Rename them so their purpose is obvious, with no behavior change.

In the picklist branch, the code takes the first row of `pickOrders` and reads its "rec_id" as `pickOrderid`. It puts that id into a one-element list called `pickOrders2` and passes the list to `BatchPrintUtils.PrintPicklist`. The name suggests a second collection of orders, but it really holds ids. Renaming it to `pickOrderIds` matches what `PrintPicklist` receives and clearly separates it from the `pickOrders` rows. Further down, `flag` stores the result of `CheckIsPdfLogistics(selectOrders.logisticsTypeSet)`. Calling it `isPdfLogistics` makes the `!isPdfLogistics` guard before the alert read naturally.

Both variables are local, so only their own uses need updating. Nothing else in the file or project depends on them. The list construction, the alert text and the early returns stay exactly as they are. A test would only need to confirm that picklist printing and the non-PDF-logistics rejection behave as before.